When the device on an SDL CDC virtual COM port does not answer during connect, the connect call fails but the port stays open. A retry then cannot open the port again. A failed connect should leave the port closed so that it can simply be retried.

Right now `SdlCdcInterface.Connect` calls `base.Connect()`, which probably opens the serial port. It then awaits `ConnectDevice(DefaultNodeId)`. If that call throws, for example because the device never answers, the exception goes up to the caller, but nothing closes the line. The port stays held by this interface, and a second `Connect` probably fails trying to open a port that is already open. On a CDC port the device is the line's only node, so an open line with no answering device is useless.

I'm wrapping only the `ConnectDevice` call in a try/catch that awaits `Disconnect()` and rethrows with a bare `throw`, which keeps the original exception and stack. I'm not adding a catch around `base.Connect()`, because if opening fails there is nothing to release. I'm also not swallowing the error, because callers still need to see why the connect failed. One thing to check is that `Disconnect` is harmless on a line with no connected device. If it throws there, its exception would replace the original. I'm also updating the class comment to describe this behaviour. A test should make the device not respond, then assert that `Connect` throws and that a second `Connect` can open the port again.